Messages coming in over the channel currently have to carry a channel name ("Vm-backup") alongside their text. Building a message should need only its text, which simplifies senders and keeps the channel name in one place. The test that feeds paths to the listener and expects the file-adding window with rows has to keep passing.

The test reaches the private static `listener_MessageReceived` on `Module1` through reflection. It feeds it four messages in turn: a registration notice, a file path, a directory, and a missing subpath. Each one is wrapped as `New XDMessageEventArgs(New DataGram("Vm-backup", wiadomosc))`. After that it expects exactly one `Dodawanieplikow` form to be open. The `DataGram` type is changing so that it takes only the message text and no longer a channel argument. The old two-argument call would then fail to compile, so the test has to build datagrams with the message alone.

I keep the test's behaviour unchanged. The message sequence, the reflection lookup and the single-window assertion all stay as they are. Only the construction of the datagram changes. The listener probably reads only the message from the event args. Whether it ever checked the channel, and whether any other callers or senders still pass a channel name, needs a look. The test should keep pinning down that the path messages open exactly one window with rows.